When the certificate file cannot be loaded (missing, corrupt, or needing a password), certificate installation throws straight out of the method instead of going through its normal failure handling. Load failures should be handled the same way as other installation errors, so the caller gets a clean failure result.

Today `InstallCertificate` builds the `X509Certificate2` from `path` with an empty password and the `MachineKeySet | PersistKeySet` flags before the `try` block starts. Only opening the `X509Store` and the find-and-add by thumbprint run inside `try`. So an exception from the constructor skips whatever the `try` protects. That is probably a catch that turns errors into a `false` return, plus cleanup of the store. A bad or unreadable file therefore escapes as a raw exception from a method whose `bool` return suggests failures are reported instead.

I'll declare `certificate` before the `try` and move the construction, with its comment, to the top of the `try`. Wrapping the constructor in its own separate handler would duplicate the existing error path. Keeping the declaration outside the block keeps the variable in scope if anything after the `try` uses it. I need to check definite assignment there, both for `certificate` and for the `thumbprint` out parameter on the catch path. A test should pass a non-existent path or a non-PFX file and assert the method returns false rather than throwing, and ideally that the store is still handled correctly.